The 1C client's code that strips the transport wrapper from received data and then parses its operation block does not build. Its argument passing does not match how the crypt wrapper and the op-block parser declare their parameters. It needs to compile again and still decode and parse the data exactly as before.

Inside the Crypt_ThrdInit/finally block, the code passes dataNoTransport to UniCryptWrapper.SkipTransportable as an out argument. It then hands htmlBody and docText to DocOpParser.ParseOpBlock by ref. C# requires the modifier at the call to match the declaration. Since this site fails to build, the wrapper probably takes its result buffer by ref and the parser probably fills htmlBody and docText as out parameters. I still want to confirm both declarations before editing. Rather than reshaping either API, I'll fix the call site.

Passing by ref means the variable must be definitely assigned first, so I initialise dataNoTransport to null. If the wrapper can leave it unchanged on some path, data would become null, and that path is worth a look. With out, ParseOpBlock must assign both strings, and any earlier values are simply overwritten. The online-integrated-mode flag stays as it is. A test should feed a transport-wrapped block and check that htmlBody and docText come out the same in both interop modes.